In the walk-through details grid, F5 is meant to carry a walk-through entry from the previous site visit forward into the current one. Today it works the wrong way round. It only acts when viewing the current visit and pushes rows into the previous visit's list. Users need F5 to copy from the previous visit into the current visit so past survey data can be reused.

Right now OnF5 only does anything when SiteVisitSequence is Current and a bound row is selected in _dgvWalkThruVmDetails. It then loads _Global.WalkThruVms(SiteVisitSequence.Previous) and checks that list for an entry whose IpcToBoundaryDistance matches within floating-point tolerance and whose Azimuth matches exactly. If none is found, it re-keys the selected row with a new Guid and the current SiteVisitId and adds it. So the direction is backwards: the guard and the target list are swapped. Stamping the current SiteVisitId onto a row that goes into the "previous" list also makes no sense, which confirms the bug is in the sequence values and not in the re-keying. The fix is to flip both: act when viewing Previous, and check and add against WalkThruVms(Current). I also need to update the comments so they name the right lists.

The duplicate test and the in-place mutation stay as they are. Because the same object is re-keyed rather than cloned, the row in the previous grid will change too, so the comment should say the previous grid. Whether that aliasing is acceptable probably needs a separate look. A test should check three things. F5 on the previous visit adds the selected row to the current list with the new SiteVisitId. A matching distance and azimuth blocks the copy. F5 on the current visit does nothing.